The sync-state command keeps its running vote timer in a field called deltaTime, the same name as the per-frame Time.deltaTime it adds to each frame. Readers mistake the accumulated timeout clock for a frame delta. Give the field a name that says what it holds, with no change in behaviour.

In the update path, once state is at GameSyncState.Voting or above, Time.deltaTime is added to a field also called deltaTime. The field is then compared against FULL_SYNC_STATE_TIME_OUT to fail the Voting and VotingAck states. It is zeroed in the restart branch alongside votes and voteAck before OnStart(myPlayerId) is called again. So the field is really elapsed time since voting began, and the line that adds Time.deltaTime to deltaTime reads as though it does nothing. I'm renaming it to elapsedTime. I prefer that to something tied to the constant's name because it describes the value itself, which keeps it valid for any future checks.

The field is private to this class, so the field declaration, the accumulation, the timeout comparison and the reset are the only places to touch. I still want a quick search to make sure no reflection or serialized data refers to the old name. Nothing else changes, including the `>` comparison, the Voting-and-above guard and the reset point. Any existing timeout test should pass unchanged. A useful one would pin down that Voting and VotingAck move to Failed only once the accumulated time exceeds the limit, and that the clock restarts from zero on restart.